The Group2 generator for the C# stored procedure data classes does not follow the Olymars conventions used by the rest of the project. It picks its code paths from related-object kinds that do not match how procedures are classified. It also reads the old property names, such as GridCaption, Description and Ignore, instead of the Olymars/ ones users actually set, such as Olymars/Ignore and Olymars/IgnoreErrorState. As a result, DataSet column captions, the @ReturnXML assignments and the ignore-error decision can be wrong. Generated classes should honour the Olymars properties and the generated-procedure kinds, so that the output matches what users configured.

In CSExecuteWithReturns the generator branches on the SqlObjectType it gets from FindRelatedTable. The DataSet overload sets column captions in a Select Case with the cases TableFunction, View and SearchView. Each XML, reader and DataSet overload emits a Param_ReturnXML assignment when the type is not StoredProcedure and the procedure declares @ReturnXML. It sets true in the XML overloads and false in the others. Captions are read through ExtendedPropertyEnum.GridCaption, and the "_Display" caption is read from the foreign table's Description.

These names describe the kind of related database object. What the code actually needs is the kind of generated procedure: a select, a full select with foreign columns, a select with display columns, or a user procedure with no related table. The classification works in those terms (SpSelect, SpFull, SpSelectDisplay, SpNone), so the existing comparisons fall into the wrong branches. The properties users set on the sample are named Olymars/..., so GridCaption, Description and Ignore miss them as well.

I map each branch by what it emits rather than by name. The plain caption loop becomes SpSelect. The loop that adds "<column>_<foreigncolumn>" captions for foreign keys that are not primary keys becomes SpFull. The loop that adds "<column>_Display" for every foreign key becomes SpSelectDisplay. The StoredProcedure test around @ReturnXML becomes SpNone in all four overloads. Captions then come from Olymars_ColumnLabel and the display caption from Olymars_Description. I could add a translation from the old kinds to the new ones. That would keep two vocabularies alive for one concept, so I use the values FindRelatedTable returns directly. I also update the comment at the top that says which types require Table to be non-Nothing.

Some behaviour must stay as it is. The caption text still has its double quotes escaped so the emitted C# literal stays valid. If Table is Nothing for one of the three caption kinds, the generator still fails as the existing comments describe. The @ReturnXML condition still uses And, so both operands are evaluated; I only swap the enum value. A user procedure that declares @ReturnXML should now get no Param_ReturnXML line, which is the intended reading of SpNone.

The same rename applies in the other Group2 parts. The in-error check moves from Ignore to Olymars_IgnoreErrorState. CreateParametersExtendedProperties has to act on SpNone instead of Table, because user procedures are the ones whose parameters carry Olymars_Ignore and Olymars_ParameterDefinition. Its doc comment needs to say that. Separately, the parameter class handles the Output direction where the scanner reports InputOutput, and in one branch it casts with ParameterDotNetType instead of ParameterReturnedDotNetType. That fix belongs with the rest so the output parameters in the tests generate correctly. Whether other groups still use the old enum members needs a look.

The tests should be batch runs over the sample. On the plain run, MonthlyReport's error should fail its call with its message, produce no file, and give an exit code of 1. The shared files should exist, and GetCustomerOrders should have reader and DataSet overloads and no System.Xml. An edited run should set Olymars/IgnoreErrorState on MonthlyReport, Olymars/Ignore on spX_xRebuildIndexes, and a namespace on the database. It should also give GetCustomerOrders a @ReturnXML and an InputOutput @Total. That probably pins down that a user procedure gets no ReturnXML assignment and that the output value is read back with the returned type.